GetClip never reports the clip that is actually set on the device context: whatever clipping is in place, it returns the same unbounded rectangle. It also leaks a GDI region handle on every call. Callers need the real clip bounds, and repeated calls shouldn't exhaust GDI handles.

Right now GetClip makes an infinite managed Region and passes region.GetHrgn(graphics) to GetClipRgn. GetHrgn hands back a new HRGN that is a copy of the region. GetClipRgn writes into that copy, but nothing reads it back into the managed Region. So GetBounds always measures the infinite region. The HRGN is also never released, and the Region is never disposed.

I'll create a real GDI region with CreateRectRgn and let GetClipRgn fill it. A return of 1 means a clip exists. I copy it with Region.FromHrgn and then delete the HRGN right away. When there is a clip, I intersect the infinite region with it. When there is none, the result stays infinite, which matches today's output for that case. A return of -1 (error) also takes the no-clip path. GetClipRgn's region is probably in device coordinates, so I still need to check how that lines up with the graphics transform. A test should call SetClip with a rectangle and check that GetClip returns that same rectangle. With no clip set, it should return the infinite bounds.